The discount-document validation code in CctBS100 still has bug-tracker reference comments ("bug 24057 - MÓDULO BANCOS - Erro ao anular \"desconto\"") in front of its blocked-period checks. The ticket numbers mean nothing to someone reading the code now, so they should come out and leave the code clear. Behaviour must not change at all.

In two places the discount validation checks the same thing. If clsDocDesconto.Tipodoc is not empty and clsDocDesconto.DataDoc is later than DateTime.FromOADate(0), it asks TabCCorrentes.PeriodoBloqueado whether the period is locked. The first place is inside the IsDBNull guard, where a comment already explains that the OA-zero date counts as no date. The second follows the 9527 error for each line. Both are preceded by a "bug 24057" tag. That tag only records history. It does not explain the condition, and the existing comment already covers the date-sentinel reasoning. So I drop the tag and leave the conditions and their bodies exactly as they are. The same cleanup of "BUG 11167" markers goes through the history-update code alongside this, and there the descriptive part of the comment is kept.

I could turn the tag into a note explaining why the check exists. But the guard is already explained in the first place. In the second place the condition reads clearly enough for me not to add new wording. Because nothing executable changes, no new test is needed. The existing tests for cancelling discounts in locked periods, and with empty dates, should still pass unchanged.